The presenter that sets up a new class group picks its table layout by comparing the level abbreviation with the hard-coded literals "BI" and "AU". Those strings are repeated elsewhere and can drift apart. The check should follow the project's single definition of the initial and primary levels.

When a course is inserted, the presenter creates its student table. It then branches on `current.nivel.abreviatura`. An initial-level group ("BI" today) gets its module subjects loaded and its own anthropometric, note and centralizer tables. Otherwise an "AU" group gets attendance tables for periods 2 and 3, and then falls through to the shared centralizer setup. The bulk-creation presenter and the new subjects presenter repeat the same initial-level check. Scattered literals make it easy for one place to disagree with the others, or with what the level catalog actually stores. The comments also describe the levels by their codes, not by what they are.

I will compare against `Presentation.Constants.InicialAbreviatura` and `PrimariAbreviatura`, the same way the other presenters do. That keeps every path on one definition. The comments should say "initial-level" and "primary" so they do not go stale. I still need to check that the constants hold the abbreviations the level catalog returns, because a mismatch would silently send groups down the wrong branch. A test should create one group of each level and assert which tables each gets.